Every test in the game and menu suites has a "JobNN_" prefix in its name, for example Job05_arrows_move_the_craft_within_its_bounds. The numbers say nothing about what a test checks. They hint at an order the runner does not keep. They also jump between the two classes: Job14 sits among the menu tests and Job15 among the game tests. Readers and test reports should show only the behaviour each test pins down, so the prefixes should go. Test bodies and outcomes must stay exactly as they are.

Each [Fact] method in GameTests and MenuTests is named with a number and then a sentence that describes behaviour. Examples are Job07_waves_release_enemies_that_fly_their_patterns_and_fire and Job01_intro_runs_the_splash_screens_then_the_timed_splash_opens_the_start_menu. The sentence part already says everything a reader needs. The number only adds noise to test output and makes the names longer.

The numbering also misleads. It suggests the tests are meant to run in sequence or depend on one another. Each test I can see opens its own scene with Play.Open and sets up its own state, so they appear independent. By default xUnit does not promise to run methods in name order, so a reader who trusts the numbers is misled. The numbers also run across both classes: MenuTests holds 01–04 and 14, and GameTests holds 05–13 and 15. A newcomer would hunt for a relationship that the code does not express.

I can see a few other ways to handle this. I could renumber the tests per class. I could keep the methods as they are and attach a DisplayName to each [Fact]. I could move the numbers into a Trait. Renumbering keeps the false suggestion of order. DisplayName would leave two names per test, with the method name still carrying the prefix in stack traces and filters. A Trait is only worth having if something filters on it, and nothing I know of needs that. The plainest fix is to drop the prefix and capitalise the first word, so each name reads as a sentence, for example Arrows_move_the_craft_within_its_bounds.

Once the prefixes are gone, names must stay unique within each class. The sentences are all different, so no two collapse into the same name. I leave the rest of each name alone, including oddities like "fire" and "25_s". The goal is only to drop the prefix, and retitling the tests would make this change harder to review. Helpers the tests call, such as Reach and Catch, do not have the prefix and stay as they are.

Beyond these two classes, I still need to check for anything that refers to the old names. That could be a CI script, a test filter, a run settings file, or documentation that lists tests by their JobNN names. Any such reference would quietly stop matching after the rename, so a search for "Job0" and "Job1" across the project is worth doing. MenuTests has to be renamed in the same way, or the two suites will follow different conventions.

This change does not touch behaviour, so it needs no new test. The check is that the suites still compile and that the same set of tests runs and passes, with the same count before and after. Any drop in the count would point to a lost [Fact] or a name clash. The assertions stay exactly as they are, so whatever they pinned down before they still pin down.